In the programmable grid display, a unit placed after a plain If block with no Else gets pushed into a different vertical lane. It should stay in the main column below the block, with the down arrow joining it, so the flow reads correctly.

In the position calculation, whenever the previous unit is an IfEnd, IfIOEnd, IfElseEnd or IfIOElseEnd, the code increments vehicleCnt. That increment probably only makes sense when an Else branch is opening beside the If. When a closed If is followed by an ordinary unit such as WOT, the extra count probably shifts that unit into a new lane instead of keeping it under the block. I keep the existing set of end types and add a second condition: the current unit must be IfElseStart or IfIOElseStart. I prefer that to removing the increment, because the Else layouts still seem to need it.

The test builds IfStart, WOT and IfEnd, and adds no unit after them. It asserts that the UnitNo 2 entry sits at row 8, column 1, and that a DownArrow lies at row 7, column 1. The existing else-branch tests should still pass unchanged.